The off-airport transfer and delivery costs key their truck rate to a combined barge/rail car/truck option, not to truck on its own. When a user picks truck for transfer or delivery, it should get the 0.350 rate, and both settings should price it the same way.

Right now the transfer cost gives off_transfer 0.350 only when Transfer_combobox equals FuelTransferMethods.barge_rail_car_truck. Delivery does the same for off_delivery with Delivery_combobox. The main form fills its transfer and method-of-travel combo boxes straight from the FuelTransferMethods enum through ShowEnum. So the options the user sees are the enum members. With truck as its own member, the 0.350 check has to compare against FuelTransferMethods.truck. If it doesn't, a truck choice probably misses that branch and drops into the cheaper fallback.

The comments say delivery uses the same cost table as transfer, so I make the same one-word change in both places and keep the 0.350 value. I still need to check the other branches and the enum itself so nothing refers to the old combined member. A test should check that truck gives 0.350 for both off_transfer and off_delivery. It should also check that an unlisted selection still falls back to 0.100, as the comment describes.